The plug-in list stops short when a plug-in folder's name has fewer than two '-' characters, which is the kind of name ImportPlugIn produces. Every later plug-in quietly disappears from the list. All plug-ins should be listed, and such names should still get a sensible description.

The scan walks three directory levels and builds a PlugInFile for each leaf. ModelDesc is the text between the first and last '-' in di2.Name, taken with Substring. With only one dash, the first and last index are the same, so the length works out to -1. With no dash, both indexes are -1, and the length is again -1. Either way Substring throws. The outer catch then returns whatever was gathered so far. This silently drops every remaining plug-in, not just the one with the odd name.

I want a small guard in the initializer itself. When IndexOf('-') equals LastIndexOf('-'), which covers both zero and one dash, I use the whole folder name as ModelDesc. Otherwise I keep the existing slice. I prefer this to a per-item try/catch because it keeps the entry in the list with a readable description, instead of skipping it. Model, FilePath and DetailModel stay unchanged. I also reword the comment so it describes the new behaviour.

Tests should use folder names with zero, one, two and three dashes. They should check two things: that every plug-in appears in the list, and that ModelDesc is the whole name for zero or one dash and the first-to-last slice for two or more.